Warning-style message boxes in the GUI name their icon in several different ways: Exclamation, ExclamationMark, Caution and MessageBoxIconWarning. This file uses Exclamation for the box shown when configuring the MT-SICS client info is not allowed. The icon name should be the same everywhere, so every warning box shows a consistent icon and the code is easier to read and maintain. Unused using directives should also be cleaned up.

When configuring MT-SICS client info is not allowed, this code resolves IMessageBoxGuiService through ServiceLocator.Default and calls ShowSmallMessageBox. It passes the title "{NotAllowedToConfigureMtSicsClientInfoTitle}", MessageBoxIcon.Exclamation, a Back workaction, and a text area, and then returns false. Other dialogs that mean the same thing pick different members: ExclamationMark for the tolerance-profile confirmations, Caution for an extra-small close box, and MessageBoxIconWarning for the export error box. I am settling on MessageBoxIcon.Warning as the single name for all of these and switching each call site to it. Whether the older aliases should be removed from the enum, and whether they render differently today, is something I still need to check in the enum itself. Only the icon argument changes here; the title, the Back action, the text and the false return stay as they are.

While I am in this file I am also dropping the using directives for BusinessLogic.IO and GuiFramework.ApplicationState, since they look unused. A build is the real check, because a dropped namespace that something still needs breaks compilation. Beyond that, a test or a manual check should confirm that this dialog still opens with the warning icon and the single Back action.